Several helpers in the slot toolkit store a result in a local variable and then return it on the very next line. This adds noise and trips the analyzer's "unnecessary local" hint. The two max-possible-count helpers here should return their computed value directly, with identical results.

Both GetMaxPossiableCount overloads call Count on the columns before x to get `front`. Each then adds the best case for the remaining columns, multiplied by columnMax. The first overload uses grid.finder.xcount - x for the remaining columns. The second uses endIndex + 1 - x. Each stores the sum in a local named `back` and returns it at once. The local adds nothing: it is not reused, logged or inspected. So I can inline the expression into the return and keep `front` as it is, because `front` is a real intermediate used in the sum.

I keep the arithmetic and operand order exactly as they are, so the rule about which columns are counted cannot drift. The same cleanup applies elsewhere in the toolkit, including the symbol picker, the cell-size computation, the JSON converter, the coroutine step helper and the tournament setup in SlotUIScrop. A test should check that both overloads still return front plus the remaining-column term for values of x near 0 and near the end.